The code that loads one template by its id builds its SQL by pasting the id straight into the query text. It should pass the id as a bound parameter instead. The Templates class also has an empty constructor that makes a placeholder template with id -1; it should go so that every template comes from real data.

Today the lookup takes the shared Select string, which joins Cabinets and RegionResearch, and appends "where t.Id = " plus templateId.ToString(). That works for a plain integer, but the query text then depends on how the value turns into a string. I want the filter to read "where t.Id = @id", with the value supplied through command.Parameters.AddWithValue. SQLite then binds the id as a value rather than as part of the SQL. I could keep the concatenation and tidy up the formatting, but binding is the standard SQLiteCommand approach. The rest of the method stays the same: the same Select text, then ExecuteReader and the read loop. So the way rows become Templates objects does not change.

The parameterless constructor sets Id to -1 and fills FileName, CabinetName and ResearchName with empty strings. I believe nothing constructs a Templates that way any more, but I still need to check the callers, including the forms. The build will flag any that remain. A test should confirm that loading an existing template by id still returns the right file name, cabinet name and research name. It should also confirm that an unknown id behaves exactly as it did before.